The table-building code in the shape creator uses cryptic local names that make it hard to follow. In the TABLE case, the raw column-width strings are called `cws` and the parsed widths `wws`. In the row-filling loop, the merged attribute table for a cell is called `h_Styles`, although it holds all of the cell's attributes, ColSpan included, and not just styles. Anyone editing the table or cell-merging logic has to decode these names first. I'd like the names to say what they hold, with behaviour left exactly as it is, so the code is easier to maintain.

In the TABLE case, the code reads the ColumnWidths attribute, splits it on commas into `cws`, and converts each piece with `Functions.ToFloat`. Each float goes into an ArrayList `wws` and is added to `requiredWidth`. If the total is zero it throws. Otherwise it calls `AddTable` with one row, `wws.Count` columns and the summed width, then sets each column's width from `wws[col]`. The names `cws` and `wws` don't say which holds text and which holds numbers, and the second one reads like a typo. I want `colWidthTexts` for the split strings and `colWidths` for the parsed values, so the pairing is obvious.

In the cell loop, `Functions.GetMergedXmlAttributes(x_Cell, i_AllStyles)` returns a Hashtable. ColSpan is removed from it, and the rest is passed to `SetProperties` for the PowerPoint Cell. Calling that table `h_Styles` is misleading, because it holds the cell's own XML attributes merged with the style ones, and structural keys like ColSpan are pulled out of it. `cellAtts` describes it better and matches the `atts` naming already used for shape attributes in the TABLE case.

I'm keeping this a pure rename. The code also suggests other cleanups: switching the ArrayList to a `List<float>` to drop the `(float)` cast, or moving the existing prefix conventions like `s_`, `f_` and `i_` onto the new names. I'm leaving both alone. Changing the collection type touches more than naming and is a separate decision. Whether to keep the Hungarian-style prefixes consistently is a wider question than these few locals. The loop variable `c_ColWidth` and the `i_`/`f_` names nearby stay as they are.

Every use has to be renamed in the same scope, or the code won't compile. For `colWidths`, that means the declaration, the `Add`, the `AddTable` count, the loop bound and the indexer. For `colWidthTexts`, it's the declaration and the foreach source. For `cellAtts`, it's the declaration, the ColSpan lookup and the `SetProperties` call. I should check that no other local or field in these methods already uses the new names, which would cause shadowing or a clash. The companion edit in the text-trimming helper, which renames the leading and trailing whitespace counts, follows the same idea and also changes nothing about behaviour.

There is no new behaviour to test, so a test only needs to show nothing moved. A table with ColumnWidths "150,330,215" should still get three columns with those widths and a total width of 695. A width list summing to zero should still throw the same message. A row whose ColSpan goes past the last column should still be rejected. A ColSpan of 2 should still merge cells, and the remaining cell attributes should still reach `SetProperties`. If the project has an existing sample presentation XML, generating it before and after and comparing the output would be a cheap check.